Claiming a "timewarp" reward from the reward popup does nothing today. The popup closes and the button sound plays, but the player gets no time warp, so that reward is lost. Claiming it should grant the reward's number of hours of time warp, just as a "chips" reward grants gold.

Right now the claim handler hides both popups and sends "PopButton". It then checks the selected reward name in lower case. For "chips" it sends "OnIncrementGold" with rewardNum cast to double. The "timewarp" branch exists but is empty, so that reward is matched and then dropped.

The gold upgrade path sends "OnDealsTimeWarp" with an int count that the upgrade script describes as days. A reward's number is meant as hours, so I'll send a separate "OnDealsTimeWarpInHour" message instead of reusing the days one. I'll pass rewardNum[rewardSelect] as is, which I take to be an int. I still need to confirm that a listener for this message exists and unboxes an int, because a double would break the cast.

The name match stays case-insensitive. I'll update the comment above the branches to cover both rewards. A test should claim a "timewarp" reward and check that exactly rewardNum hours arrive as an int, while "chips" still sends a double to gold.